The IO manager's configuration tree has two gaps. A DPMS module's node opens the read-only overview of both lines' slaves, so nothing lets the user edit the module's own device settings: name, address and redundancy mode. The server configuration also has no page for whether remote clients may change the configuration. That setting cannot be viewed or edited, and it is not saved with the server's settings. Both should get proper pages in the tree, and the remote-configuration choice should persist.

Right now the node switch in iomjp maps an iocals whose ioca is a DpmsModule to IOManagement.iomalc, the DPMS overview page. That page asks for the device status and draws the slaves. It is a diagnostics view and never writes anything back to the module. The server's configuration nodes include TimeSync, Protection and MS_Multistation. None of them exposes remote configuration, and iocagx has no part for it.

For DPMS I point the module's node at qualelia.ServerConfig.DpmsDeviceControl instead of adding a second node. It implements iomid. On iomax it loads name, IP address, redundancy mode and read-only state from the module, and on iomay it stores name, address and mode back. Its iomay returns early when the module is null or the config is not a DpmsDeviceConfig. The overview stays in the project, and its comment should say that no node opens it any more. The buses' nodes still show the DPMS bus page, so slave diagnostics stay reachable from there.

For remote config I add a node called "RemoteConfig" next to Protection. Its handler, RemoteConfigNodeHandler, is handed apr.RemoteConfig, which is a new iocayh property on iocagx. Passing the object itself is simpler than passing the whole apr, because the page needs only that one setting. The handler class and iocayh still need to be written, and the part has to go into SaveParts and the read switch under the same "RemoteConfig" element name. Older files without that element should simply keep the defaults. A test should round-trip the server settings through XML with remote config changed. It should also open a DPMS module's node, edit its address and check that the module gets the new value.